In the course schedule data class, the create, edit, delete and list methods use local variables whose names are identical to the `HorarioCurso` type, or differ from the incoming `horarioCurso` parameter only by letter case. Reading these methods, it is hard to tell whether a line touches the type, the new or loaded record, or the caller's object. The edit and delete paths also carry an explicit integer cast on the id that adds noise. The methods should read clearly and follow normal C# local naming, with no change to what they store or return. The group schedule class should be handled the same way.

Right now `Create` declares a local called `HorarioCurso` of type `HorarioCurso`, fills it from the `horarioCurso` parameter, maps the day code "1" through "7" to a Spanish day name, sets `idEstado` to 1, and passes it to `db.HorarioCurso.InsertOnSubmit`. `Edit` loads a record through `this.GetById((int)horarioCurso.codHorarioCurso)` into a local with the same type-shaped name and copies the day, times and course code onto it. `Delete` loads the record the same way and sets `idEstado` to 2. `GetHorariosCurso` collects active rows into a list named `HorariosCurso`. All of them then call `SubmitChanges` or return the result.

The compiler accepts this because C# allows a local to share its name with its type. The reader gets no such help. In `Create`, the type, the local and the parameter all spell the same word. Two of them differ only by the case of the first letter, and `db.HorarioCurso` is a third, unrelated member with the same spelling. That makes it very easy to read or write the wrong one. Pascal-case locals also go against the usual C# convention, which saves that casing for types and members.

I want the name to say what the variable holds. In `Create` the object is a fresh record, so `nuevoHorario` fits. In `Edit` and `Delete` it is the existing record loaded by id, so `horario` is enough. The list becomes `horariosCurso`. I could instead rename the parameter and keep the locals, but the parameter name is part of the method signature that callers see, and the locals are the ones breaking the convention. Renaming only locals keeps every call site unchanged. I am also keeping the `(int)` cast out of the `GetById` calls. That is probably redundant because `codHorarioCurso` is already the type `GetById` takes, but I need to check the property and method signatures first. If the property is nullable or a different integer type, dropping the cast will not compile, and the cast has to stay.

Nothing else should change. The day-name mapping in `Create` keeps its seven `if` checks, and `Edit` keeps its array lookup with `int.Parse(...) - 1`. That means an out-of-range or non-numeric code still behaves exactly as before: in `Create` the day is left unset, and in `Edit` the lookup throws into the existing catch-and-rethrow. The `idEstado` values 1 and 2 and the `Where(x => x.idEstado == 1)` filter stay as they are. In `Create`, the rename has to cover every use, including the `InsertOnSubmit` argument, or the method will no longer compile.

The group schedule class has the same pattern: a `HorarioGrupo` local of type `HorarioGrupo` next to a `horarioGrupo` parameter in both `Create` and `Edit`. I'll rename those locals the same way, `nuevoHorario` for the new record and `horario` for the loaded one, so both classes read alike. I should also look for other data classes in the models namespace that use the same naming habit, but that can be done separately.

Since this is meant to change no behaviour, tests should confirm that nothing moved. Creating a course schedule with day code "4" should store "Miércoles" with `idEstado` 1. Editing it by id should update the day, start and end times, and course code. Deleting it should set `idEstado` to 2 and drop it from `GetHorariosCurso`. The same day mapping and edit check should pass for group schedules.